In this view model, a few names don't follow the project's C# naming conventions. The backing field for the selected language is spelled with a capital letter and inconsistent casing, and a private method parameter is written in PascalCase. Please align these names with the usual camelCase-with-underscore style for private fields and camelCase for parameters, so the code reads consistently and analyzers stop flagging them. Behaviour must stay exactly the same.

Right now the field `_Selectedlang` backs the selected-language property. Its getter returns the field and its setter calls `SetProperty(ref _Selectedlang, value)`. The other private fields nearby, such as `_userConnected`, `_userIsConnected` and `_appVersion`, use an underscore followed by camelCase, so this one stands out. In `GetLanguageFromLanguageCode`, the parameter `LanguageCode` is PascalCase, which reads like a type or property at the call site inside the lambda. The fix is purely cosmetic. I'll rename the field to `_selectedLang` and the parameter to `languageCode`, and update the XML `<param name>` so the documentation still matches the signature.

The field is private and the parameter is local, so nothing outside the class binds to them. The public property name stays the same, and bindings and `SetProperty` notifications behave as before. The `First` lookup against `CONST_API_USER_AVAILABLE_LANGS` is unchanged. It still throws InvalidOperationException for an unknown code, and I'm not touching that behaviour here. I'll grep the file for any remaining uses of the old names before building. No new test is needed beyond confirming that existing tests compile and pass.